When Save Target Data fails partway, for example because the controller refuses the connection while another host holds control, the editor reports the failure. It then treats the edits as already sent. A later Save Target Data does nothing, so the change never reaches the target unless the user edits the value again. A save that failed should leave the unsent changes pending. Once the controller accepts connections again, the next Save Target Data should send them and report that the target fix data has been updated.

In the target save loop, each section marked in oTargetData.bFixDataChanged has its flag cleared before m_iSession.WriteFixData runs. The comment there even says a section whose write fails is not sent again unless it is marked again. On the editor side, menuItem5_Click returns early when m_bDataModified is false. That flag is set only by ValidateSaveParam or MarkAsChanged. Neither failure branch that shows "Error: while saving fix data to the targets." sets it again. So a failed save loses the pending state at two levels: the per-section flag and the editor-wide modified flag.

I'll move the clearing of bFixDataChanged[i] so it runs only when WriteFixData returns 0. Forcing every section to be resent on the next save would also work, but it would rewrite sections that already succeeded. Keeping the per-section flag exact resends only what is still missing. In both failure branches I'll set m_bDataModified to true before showing the error, so the early return in menuItem5_Click doesn't block the retry, and I'll update the comment there. One edge case needs care. If the failure is at connection time ("unable to connect to target"), the loop probably never reaches the write step, so the section flags may never be touched. The editor-wide flag is then what matters, and setting it on failure covers that case. I haven't confirmed where the connect path leaves the section flags, so the test should exercise it.

The test should edit LsrPwrDly on laser00 to 778. It then takes host control over the LAN client and waits until port 12200 stops listening. It saves and walks the dialogs, expecting the "unable to connect to target: LEC-1" message and then the general failure message, and checks that laser00.xml is unchanged. Then it releases control, waits for the listener, and saves again without re-editing. That save should report "Target fix data has been updated." and the file should contain the new value. Cleanup releases control and restores the file.